In the language function-permission form, switching the selected user keeps showing the previous user's ticked rows. The grid should reload for the newly chosen user, so an administrator neither sees nor saves someone else's selections when authorizing.

The plug-in caches each data center's tree in _iDbTreeDicCache. It loads only the data centers missing from that cache, and later reads reuse the same row objects, including any "fisselect" values already changed on them. The cache is not keyed by user, so after FUserId changes the grid still holds the old user's ticks. DataChanged already rebuilds the grid for FEXPANDTO and FDATACENTERIDS. The simplest fix is to handle FUSERID there as well: clear the cache to null and then fall through to that same reload path. A per-user cache key would also work, but the edits the admin makes on one user should not carry over anyway. I still need to confirm that the loader handles a null cache. I also need to correct the comment so it says trees are fetched once per user.

The test switches from user 2 to user 3 and checks that every row's fisselect is "False". It then clicks tbAuthorize and expects a Warning message, answers No, and switches back to user 2. The existing assertions that follow then run for user 2 again.